Two behaviours of the game have no honest coverage. Nothing checks that an item picked up with X stays in front of the player while the view is turned with the right mouse button, and then leaves along the view when thrown with Z. The trash-can test fakes the trigger message itself instead of letting physics report the box inside a real can, so it would pass even if the physics did not. Both should be proven by running the game as it really runs, and a game ending should not leave state behind that breaks the next one.

The trash-can test today builds a bare GameObject with a BoxCollider and a TrashCan, spawns a Box, and then on every frame calls Engine.InvokeMessage on the can with "OnTriggerStay" and the box's collider. That only proves TrashCan reacts to a message I hand it. It does not prove that the collider setup, the box's rigidbody and the physics step actually produce that message. Whether the can works in play depends on exactly those parts.

I want the physics to do the reporting. So the test builds a real can at (5, 0, 5): its BoxCollider becomes a trigger, 1.2 on a side and centred 0.6 up. A child "Bottom" collider has its top at height 0, so the box has something to rest on. The box is placed at (5, 0.6, 5), inside the trigger. The hand-written Inside function goes away, and the condition becomes simply that the box is gone.

The catch is stepping. Game.FramesUntil probably runs frames back to back, and a frame that lasts almost no real time likely gets no physics step, so the trigger would never fire. Pacing the loop the way Engine.Run does is the fix. I add Game.PacedFramesUntil, which gives each frame at least 1 / Application.targetFrameRate real seconds (60 a second when that is unset) and gives up after the given real seconds. I considered faking the time, but real pacing is what the game does, and that is the point. The carried case still checks that nothing happens within 0.3 s and that no ObjectDestroyer is attached. After carriedObject is cleared, the box must be unspawned within 2 s and its netId must leave NetworkIdentity.spawned.

The carry test is new. It waits for the host player and for Time.unscaledTime to pass 0.2 s, because a grab within 0.2 s of the last one is ignored, and the last one counts as time 0 before any grab. It then spawns a Box one unit in front of the main camera, selects it, and holds X. With Mouse1 held and "Mouse X" at 1 for half a second, the view should turn, so the dot of the old forward with the new forward must drop below 0.85. The item must stay carried through that and through another half second after releasing. Its centre of mass must lie on the view ray, with the cross product under 0.1. Holding Z must clear carriedObject, and within a second the box must be more than a unit out along the view. A finally block resets the axis, the key, carriedObject and the selection, so a failure does not leak into later tests.

Mouse look probably depends on the cursor being locked. The quit that ends one Game leaves PlayerController.isQuitting set, and that keeps the cursor from locking again in the next game. So Game.Dispose must reset that private static through reflection, next to the settings path and the inventory dictionary, and I update the comment there to say so.

The remaining risks are timing. The paced loop depends on wall-clock time, so the bounds are generous. The cross-product tolerance assumes the carried item is held on the view's centre line. That, and whether X grabs the selected object as I expect, still needs a look in ObjectGrabber.